In VaultToJsonConverter, the serialized report that is stored for parked vault entries sits in a variable named `jsonNn`, and the name says nothing about what it holds. Give it a descriptive name so the parking code is easier to read and maintain. Behaviour must stay the same.

In this part of VaultToJsonConverter, the code serializes `jCont.getFullData(true)` with JsonConvert into a local called `jsonNn`. That string is then passed as the `@BefJSON` SqlParameter, next to `@PrbIndex` and `@BefState`, for the parked-report handling. Nothing about "Nn" tells a reader that this is the full report JSON, so I am renaming the local to `reportJson`. The only other place it is read is the `@BefJSON` parameter, and I update that too. The parameter name `@BefJSON` stays as it is, because the SQL side probably depends on it.

This is a readability pass, the same kind as the small cleanups elsewhere in the project, such as swapping literal code pages for `Encoding.Latin1.CodePage`. I am not touching the fact that `getFullData(true)` is called twice, once for the JSON and once for `currentSample`, because merging those calls could change behaviour. No new test is needed; the existing parking path should behave exactly as before.